Looking up an object by a "root/child/..." path can return the wrong one when a pool holds several copies with the same name. Transform.Find takes the first match, which may be an inactive copy. Tests that hit stars or triggers in streamed segments then act on a deactivated object. The path should resolve through the active copies.

Today the lookup splits the path into the root name and the rest. It picks a root by name, preferring an active one, then calls root.transform.Find with the rest of the path. Find walks each level and takes the first child with a matching name. Pooled segment copies share names such as "Prop_0_0(Clone)", so the walk can land on an inactive copy even though an active one exists under the same path. The root is already sorted by activeSelf, but the children below it are not.

I'll keep Find as the first attempt. Only when its result is not activeInHierarchy will I walk the path again myself. At each level I pick the first child whose name matches and whose activeSelf is true. If no active path exists, I fall back to Find's result, so inactive-only objects can still be found. The simple "name without slash" branch stays as it is. A test should stream several segments and touch stars in the active one.